A form often reports unsaved changes, or sends rows to save, when the user has edited nothing. A bound editor can write back the value it already showed, and that marks the row modified. Writing back an equal value should count as no change, both for the dirty flag and for the changes that get saved.

Right now GridColumnChanged sets isChanged to true on every ColumnChanged event. GetChanges on each saved table keeps every row whose RowState is Modified. A grid or editor that re-assigns the value it displays fires ColumnChanged and flips the row to Modified even though the value is the same. The user then gets a save prompt, or a round trip to the server that changes nothing. The fix is to compare against the row's Original version. In the handler I set the flag only when the row has no original version (a new row) or the proposed value differs from the original. In the method that collects changes I drop any Modified row from each GetChanges copy when all its columns equal their originals.

I compare with object Equals, so DBNull against DBNull counts as equal, and a boxed int against a boxed int with the same value also counts as equal. Added and Deleted rows are never dropped. I could call RejectChanges on the live row instead of filtering. I don't, because that would touch the user's data. Filtering the copy returned by GetChanges leaves the table alone.

Tests should cover two cases. Writing back an identical value leaves isChanged false and returns no changes. Changing a value and then setting it back to the original drops the row from the save.